Several entity services, including the daily receiving-cost view service, throw NotSupportedException from GetById and ToEntityListPaged. A generic caller that loads by id or loads a paged grid over any IPersistenceService crashes on these services. They should behave like the rest. Paged loading should work and follow the usual log-and-return-empty pattern. GetById on a keyless view should give null rather than throw.

Right now viewReceivingCostsByDayService logs a failure and returns an empty list from every query method except GetById and ToEntityListPaged, which throw NotSupportedException. Its class summary even says those two are unsupported. Any caller that goes through the interface generically has to special-case this service or it blows up. The same holes exist in viewXOutTenderService and viewReceivingFullDetailService, and in ShippingMethodService and TransactionDetailSpiffService, so I'm treating this as one sweep across the services.

For ToEntityListPaged I'll copy the shape the other list methods already use. If PmUtilities.IsConnected is false, log "Persistence Manager is not connected!" and return an empty EntityList. Otherwise call PmUtilities.GetPages, catch any exception, log it through LogException, and fall through to an empty list. GetById is different for the views. They have no key column, so a query by Id is meaningless and null is the honest answer. ShippingMethod does have an IdEntityColumn, so there I'll write a real lookup.

The class summary needs updating so it no longer claims these are unsupported. Tests should check three things: GetById returns null for any Id, a paged query on a disconnected manager returns an empty list without throwing, and an exception from GetPages is logged and gives an empty list.